The endpoint-tuning helper in Cyretix.As.Oib.Common.Utilities is cluttered with redundant casts. Each time it looks up a behavior or binding element through the generic Find<T>() lookups, it follows the call with an "as T" cast to the type it just asked for. Analyzers flag these casts as noise, and they make a reader wonder whether some conversion is meant to happen. The cleanup should remove that clutter while leaving the tuning behavior exactly as it is, with every floor, threshold and null check working as before.

The method walks the contract's operations and pulls DataContractSerializerOperationBehavior from each operation's Behaviors. When it is not building a client, it also pulls ReliableSessionBindingElement from the binding element collection. It then looks up TransportBindingElement, TcpTransportBindingElement and ConnectionOrientedTransportBindingElement. All of these lookups use the generic Find<T>(), which already returns T, or null when nothing matches. Each result then goes through "as T" to the same type. That conversion always succeeds on a non-null value and passes null through, so it never changes anything.

The fix is to drop the trailing "as" on each of these five assignments and keep the declared types as they are. I could switch the declarations to var, but keeping the explicit types helps readers here, because the later code reads properties specific to each type, such as MaxPendingChannels and MaxReceivedMessageSize. I could also restructure the null checks with pattern matching, but that goes past a cleanup. The existing if-not-null guards stay as they are.

The edge cases are null inputs. BindingCol is accessed with ?., so a null collection still gives null through the lookup, and the null-conditional expression stays valid without the cast. The resulting variables are still reference types that can be null, so the guards behave as they did. The order of lookups does not change, and the values I can see do not change either: the 500000055 floor on MaxReceivedMessageSize, the 128 check on MaxPendingChannels, and the backlog and pool floors of 200 and 1000 that the comments describe. No other file needs to change. It is probably worth checking the rest of the project for the same pattern, but that is outside this change.

The change only touches expressions, so the compiler covers it. An existing test, or a small new one, should still confirm two things. Applying the helper to a NetTcpBinding endpoint should raise MaxReceivedMessageSize to at least 500000055 and raise the TCP listen backlog to at least 200. Passing a binding without reliable sessions should work with no exception.